When the exact-time lookup finds no row and a time context is given, the fallback branches on whether an @ variable was present, but both branches do exactly the same thing. Collapse the duplication so the neighbour-search path reads clearly and stays consistent for both cases.

In the fallback for an empty drow with a non-null timeContext, the code checks lastIndex > 0 and then, in each branch, calls tableLookup.Table.Select(high_limit_filter, "START_DATETIME ASC"). The two calls are identical. Only the comments differ: one describes the filter with the time clause stripped, the other describes the configured filter used as is. The split suggests the two cases behave differently when they do not, and a later edit to one branch could quietly make them diverge.

I'm replacing the conditional with the single Select call and folding both comments into one. The merged comment notes that with no @ variable, high_limit_filter is simply the configured filter. Behaviour stays the same: the same rows come back in ascending START_DATETIME order, and the neighbour loop after it is untouched. lastIndex is probably still used earlier to build high_limit_filter, so that part needs a look before anything else is removed.

A test should cover lookups with and without an @ variable where no row matches the exact time. Each should still choose the closest earlier or later row. A row stamped exactly at the requested time should count as neither.